In the two image click handlers, the local Intent variable is named `tabbed`, yet neither handler opens a tabbed screen: one opens Profile, the other opens authdrop. The misleading name makes the handlers harder to read. Give it a neutral name that fits, with no change in behaviour.

Each handler, for imageView1 and imageView2, builds an Intent, sets SingleTop and NewTask, and calls StartActivity. The img2 handler also sets Vacancies.bLinkedReg to true first. The variable is called `tabbed` in both, which suggests a tabbed activity, but the targets are typeof(Profile) and typeof(authdrop). The name was probably copied from elsewhere, and it misleads anyone reading it.

I'm renaming the local to `intent` in both delegates. Each variable lives only inside its own lambda, so the two can share a name without clashing. I considered names tied to the target, such as a profile intent and an auth intent. A plain `intent` is enough for a three-line block, though, and reads the same in both. The flags, targets, the bLinkedReg assignment and its comment stay exactly as they are. Nothing else references these locals, so nothing else needs to change. No new test is needed; the existing click navigation should behave as before.